Two decoder classes resolve a request key of the form "class,OBIS,attribute" differently. One accepts keys with three or more parts, strips selective access after "$" and tries the full key before the attribute. The other accepts only exactly three parts, ignores full-key entries and fails on "$". Both should choose a decoder and a parameter name the same way.

In this class, MetodDecoder splits the key on commas and returns null if there are fewer than three parts. It cuts the attribute at "$", then looks up the table for the request type, first by "class,OBIS,attribute" and then by the attribute alone. metodNameParametersToMetod returns a name only for getRequestBasic, taking the first dictayNameParameters entry whose key ends with "," plus the attribute. The sibling decoder copies this logic but drifts from it. It requires exactly three parts, does not strip "$" and never tries the full key. Keys with selective access or extra parts therefore resolve to nothing there.

I'll move the lookup into two protected static helpers on the abstract base, decoderByAttribute and nameByAttribute, sharing one attribute parser. Both overrides will call them, so there is a single place to fix. Patching the sibling in place would just leave two copies that drift again. This class should behave the same as before, and its doc comment is updated to say "by key or its attribute". The sibling will now accept more than three parts and "$" suffixes. It no longer needs System.Linq, while the base does. Tests should check that a full-key match wins over an attribute match, that "$" is ignored for both decoder and name lookup, that keys with fewer than three parts give null or an empty string, and that non-basic requests return an empty name.